The archive service's test suite covers schema refusal but nothing about how selected samples are delivered back to the client or how the archive catalogue is recorded. The callback in the tests throws away everything it receives, so a regression in batching or in catalogue bookkeeping would go unnoticed. I want a test proving that a sample query streams its rows back in batches of ten, with a final empty batch marking the end. It should also prove that saving a catalogue entry and then querying the catalogue returns that entry, including the configuration name and the archiving user.

Today the test callback class records progress reports, but its NotifySamplesReceived and NotifySampleCataLogReceived methods are empty. Whatever the service pushes back for GetSamples or GetSampleCatalog is lost, so no test can check it. The callback is also marked with ConcurrencyMode.Multiple, which lets WCF dispatch callbacks in parallel. For a list of progress reports that may be tolerable. For a sequence of batches whose order matters it is not.

I will keep the received SampleData objects in a Batches list and guard the add with a lock. I also switch the callback behaviour to ConcurrencyMode.Single so batches come in one at a time in the order sent. Catalogue results come through the same SampleData shape, so NotifySampleCataLogReceived can forward to NotifySamplesReceived rather than keep a second list. A single list keeps the assertions simple. I clear it between the sample phase and the catalogue phase.

To get a known row count without adding fixture data, I cross-join SAMPLE with itself. Three SAMPNO values on one side and four on the other give twelve rows. If the service batches by ten, I expect row counts of 10, 2 and then an empty terminator. I count with DtSample?.Rows.Count ?? 0 so a null table in the last batch still counts as zero. IsProcessing should be true, true, false, so the client can tell the stream is finished. This test pins down the boundary case of a partial final batch and the separate end marker. It assumes a table of exactly ten rows would also be followed by an empty batch, which probably needs a look in the service.

For the catalogue, I save one SampleArchiveCatalog for AR00001 under the name "NIGHTLY" with user "admin". Then I query CATALOG_MASTER joined to ARCHIVED_SAMPLE_STATE on CATALOG_ID. The test expects exactly one row, reading NIGHTLY, ADMIN, AR00001. The user is upper-cased, and I should confirm that is what the save path really does before relying on it. The last catalogue batch should also have IsProcessing false. This assumes the archive database starts with no catalogue rows. If other tests write catalogue entries, Assert.Single will fail, so the fixture's cleanup needs checking.

I take the assertions on the catalogue result after the finally block calls factory.Abort(), so the channel is always torn down even if a call throws. The batch-count assertions stay inside the try block because they must run before the list is cleared. The archive connection string is repeated for both catalogue calls, so I hold it in a local. No other files need to change for this. It relies only on the existing Database helper and the service contract.